Importing a TheMovieDB movie that has no release date, or an episode that has not aired yet, fails because the null date cannot be turned into a ReleaseDate. Such titles should still import, with the date left unknown. For episodes, the missing date must not take the value of the previously cloned program.

Today NewIdentificationInformation assigns new ReleaseDate(movie.release_date) with no guard. When release_date is null or unparsable, that constructor probably throws and the whole identification is lost. AddIdentificationInformation does the same with episode.air_date. The episode path is subtler. The new program starts as a deep clone of an earlier one, so if I only swallow the failure, the clone's date survives and the unaired episode silently inherits the previous episode's air date. For episodes I therefore reset the date explicitly to new ReleaseDate(0, 0, 0) in the failure branch. For movies the program is fresh, so leaving ReleaseDate at its default is enough.

I could check for null before constructing, but a try/catch also covers malformed strings, which matters just as much. The tests should pin down that both cases produce a ReleaseDate whose ToString() is empty. For the movie, that means Records.Matrix() with release_date nulled. For the episode, it means a third episode (1, 3) with air_date nulled, added after two dated ones, so the inherited-date case is exercised.